In the student report export, the local variable that carries the body mass index is named `edad`, which means "age". It holds no age at any point. It starts as a divisor taken from the height's digit count, then becomes height in metres, and finally the index written to the body mass column. Anyone reading or changing this code is likely to think an age is being computed or written to the sheet. Please give it a name that matches what it holds and fix the comments that mention it. The exported spreadsheet must not change at all.

Right now the method declares `double edad = 0` before building the `SLDocument`. It sets `edad = 1` at the start of each student row and overwrites it with 1000, 100 or 10 when `estatur` is 4, 3 or 2 characters long. It then divides `Int16.Parse(estatur)` by it to get metres, sets it to `float.Parse(peso)` over metres squared, and writes `edad.ToString("F2")` to column 12. The comments around it already call this the body mass column. The only thing wrong is the name. It suggests age, and that is misleading in a report that probably also deals with student data where age would make sense.

I'll rename it to `masa` everywhere it appears and update the comments that name it. I'm not splitting it into separate divisor, metres and index variables, even though the three roles it plays suggest that. Splitting would change how a partial failure inside the try block plays out. Today, if a parse throws, the variable keeps whatever it held at that point, and that value is what gets written. Keeping one variable keeps that exactly as it is, so this stays a pure rename. Whether the 1.00 shown for students with no matricula row for the year, or a half-computed value after a failed parse, is the right output is a separate question that still needs a look. It is not part of this.

Before renaming I need to confirm that nothing else in the method's scope is already called `masa`. I also need to check for any remaining `edad` references beyond the ones I know of. Because the declaration itself changes name, the compiler will flag any use I miss. A quick check should pin down that column 12 is unchanged. Per the existing comment, a student with estatura "165" and peso "60" should still export 22.04, and a missing matricula row should still produce 1.00.